The cache-busting step that stamps a request URI with a `_=` timestamp replaces whatever query string the URI already has. For example, `.../page?x=1` becomes `.../page?_=<stamp>`. Requests lose their original parameters and can hit the wrong resource. The original query should stay, with the stamp appended after it.

Today the method saves `uri` into `temp` and resolves `temp` against the relative reference `?_={dt}`. Resolving a query-only reference keeps the path but replaces the base's entire query, so any parameters the caller set are silently dropped. The comment above the call even states this, giving `.../page?x=1` becoming `.../page?_=<stamp>` as the example.

I want to keep the same resolution mechanism, because it already handles the path correctly. The only change is the relative reference I build. When `temp.Query` is empty, I keep `?_={dt}`. Otherwise I use `temp.Query` followed by `&_={dt}`, relying on `Query` including its leading `?`, so the original parameters are carried through unchanged. I'll update the comment to match.

A side effect is that an existing `_` parameter now gets a second one rather than being overwritten; that is probably acceptable, but worth noting. Tests should pin down:
- a URI with no query gains `?_=stamp`;
- `?x=1` becomes `?x=1&_=stamp`;
- multi-parameter and percent-encoded queries keep their encoding;
- the path is untouched in every case.